When the week list is refilled and contains no weeks, the week combo box is left empty. Picking a day after that crashes with an index error, because the day view builds its date key from fixed character positions in the combo text and assumes a full week name is there. The wanted outcome is for the day view to stay usable with no week chosen: no exception, and the channels listed with no shows under them. This should match how the other view that reads the same combo text handles an empty selection.

Right now the method builds s1 from новый_канал plus a dot. It then reads the first two characters of s1 as a number, which is probably the day. For days 25 through 31 it appends characters 6 to 9 of toolStripComboBox1's text. For any other day it appends characters 19 to 22. Both branches index the combo text with no length check. When Обновить_списки_недель is run with an empty Data List.txt, the combo text becomes "", and the first indexer throws. The code below already checks whether новый_канал, the combo text, or treeView1's nodes are empty, and handles that case, but execution never gets there.

The fix is to skip the whole date-part block unless the combo text is longer than 22 characters, which is what a complete week name needs. Then s1 stays as the channel plus a dot, and control reaches the existing empty-text check. I prefer this over returning early. An early return would bypass that check and whatever it does to the list, and it is that later branch that should decide what an empty week shows. One bound of 22 also covers the 6–9 branch, because a text long enough for 19–22 is long enough for 6–9. I wrap the existing if/else in the length test rather than merging the conditions. That keeps the day comparison and both branches the same, and the Convert.ToInt32 calls are not evaluated when there is no week text. The nested if has no braces, but the else still pairs with the day test, so it means what it did before.

The other view, which uses f1.toolStripComboBox1, appends characters 19 to 22 the same way. It needs the same Length > 22 guard so that both views act the same when no week is selected. A text that is not empty but is still shorter than a week name also skips the date part. The key is then only the channel and a dot, which will probably match no stored date.

The test should fill the form, empty Data List.txt, and call Обновить_списки_недель. It should then assert that the combo text is "" and click the day button. It should expect no exception, and the items should be each channel name followed by an empty line: Первый канал, ТВ-6, Культура.